The trigger configuration screens have variable pick lists for fields such as the acknowledgement message, incoming message and incoming event expressions. These pick lists are declared against VariableRepositoryItem as their data type. That is a repository item, not something that supplies the list of variables, so the lists do not populate as intended. Every variable pick list in the triggers should draw its choices from a proper variable list provider. The existing Input/Output direction, BLOB/Alpha type filtering and context-only vs all-variables filtering must stay as they are.

Each iBExpression property in this trigger (AcknowlageMsg_Exp, IncomingMessage_Exp, IncomingEvent_Exp) carries an iBScreenBuilderPickList attribute. Its second argument is typeof(VariableRepositoryItem), and the remaining arguments are the direction, MagicType.BLOB and PickListFilter.ContextVariables. The screen builder probably uses that second type to decide where the pick list gets its entries. Pointing it at a repository item type leaves the list without a real source. The fix is to name a provider type, DataProviders.VariableListDataProvider, in that slot.

I could leave the attribute alone and special-case VariableRepositoryItem inside iBPicklistGeneric. That would keep the wrong type in the metadata and hide the mapping. Switching the type argument keeps each declaration honest. Everything else stays unchanged: the Input direction on AcknowlageMsg_Exp, the Output direction on the other two, the BLOB type and the ContextVariables filter. The iBScreenBuilderDependant rule on AcknowlageMsg_Exp, which enables it only when AcknowlageType is "U", also stays. The same substitution has to be made in every other trigger that uses this attribute, including ones that filter on ALLVariables or expect MagicType.Alpha, so no pick list is left on the old type.

The PickList control registers its Filters and ExpectedReturnType dependency properties with null defaults, which does not suit these enum types. They should default to PickListFilter.ALLVariables and MagicType.None. I still need to check that the provider class exists under the DataProviders namespace and honours the filter and type arguments. A test should open each affected trigger's screen and confirm the pick lists fill with variables matching their declared filter and type. It should also confirm the dependant field stays disabled unless AcknowlageType is "U".